In the prompt-archive reload handler, an unused ListViewItem is created before the XML is loaded and then reassigned inside the loop. This leaves a wasted allocation and a variable whose scope is wider than needed. Each prompt's item should be declared where it is used, with behaviour left unchanged.

Right now the handler creates a ListViewItem called item at the top of the try block, before the XmlDocument is built and loaded. That object is never used. Each pass of the for loop over the "//prompt" nodes overwrites item with a fresh ListViewItem before setting Text from the p_title attribute. So the first allocation is dead, and the wider scope wrongly suggests item is meant to survive from one pass to the next. I'll drop the early creation and declare item inside the loop body. Each prompt then gets its own local.

I'll keep the swallow-everything try and the way a prompt missing p_title or p_id stops the rest of the list. Those behaviours stay as they are. The same dead early ListViewItem shows up in the database-inspection code, so I'll tidy lvi there the same way, along with the unused catch variables nearby. A test should only confirm that loading an archive still fills the list the same way as before.